ADIF export and import do not hold up against ordinary ADIF files. Exported files put the end-of-header marker right after the program line and end the ADDRESS and CONTEST_ID header fields with record markers, so other programs, and our own import, may read bogus records. Import also fails or drops QSOs on valid input: lowercase tags, records split over several lines, times given as HHMM, lowercase modes or bands, and missing serial numbers. Exported files should have a proper header, and any such file should import its QSOs with the right UTC time.

On export, when the version is not "1.0", the writer puts "<EOH>" at the end of the "Genereret af LANMEMEX's Logprogram" line. It then writes ADDRESS followed by "<EOR>" and CONTEST_ID followed by "<EOR>". So the header closes before its fields, and each header field looks like its own record. The fix is to write the program line plainly, end the ADDRESS line normally, and put "<EOH>" after CONTEST_ID. Then the header is one block and no stray record markers come before the first QSO.

On import, the text is flattened by removing "\r\n" only. Then a newline goes in after each literal "<EOR>", and `(?<qso>.*<EOR>)` is matched. A file with bare "\n" line endings keeps those breaks, so a record that spans two lines is cut apart, because '.' stops at a newline. A file written with "<eor>" gets no splitting at all, because String.Replace is case-sensitive. I'll strip both "\r\n" and "\n", and do the "<EOR>" split with Regex.Replace using the same `options` as the match. That `options` probably carries IgnoreCase, since the tag regexes must already match lowercase tags. I should check that. Another reader in the project uses the same splitting and needs the same change, so the two stay consistent.

In the field parsing, `regexQso_date + regexTime_on` must form exactly 14 digits, so the valid ADIF form HHMM for TIME_ON fails. Padding the time on the right with '0' to six characters gives 00 seconds. The parse uses only AssumeUniversal, which hands back a local-kind time shifted to the machine's zone. Adding AdjustToUniversal keeps the value the same as the UTC in the file. Mode and band go through Enum.Parse, which is case-sensitive and throws, and STX/SRX go through int.Parse, which throws on an empty match. I'll switch these to case-insensitive Enum.TryParse and int.TryParse. A missing serial number then becomes 0. An unknown mode or band becomes the enum's default value, not an exception that loses the whole record. I could have kept Enum.Parse with ignoreCase, as the other reader does, but there a failure returns null for the record. Here a log with "ssb" or no STX should still come in.

Edge cases: a TIME_ON longer than six characters is not truncated and will still fail the exact parse, leaving UTC untouched. An unknown mode still yields a default ModeType, and that value is passed to the RST constructors, so the RST shape depends on that default. A missing band gives "b", which TryParse rejects, so the band falls back to its default too. In the entity classes, time_on also gets padded, and the parse becomes exact, with a dd-MM-yyyy format and invariant culture, so results do not depend on the machine's culture.

A test should import a file with lowercase tags, one record split across two lines, "<time_on:4>1405", and a second record with no STX/SRX. Both calls must arrive. SM5AAA should have UTC 2026-06-20 14:05:00 and mode CW, and LA1ABC should have SSB. Separately, an exported file should have exactly one "<EOH>", placed after CONTEST_ID, and no "<EOR>" inside the header.